Exporting the document list to CSV breaks when the user's Desktop folder doesn't exist. Export should still succeed: create the folder if needed and write 文書.csv there, then show the usual confirmation message. Users on machines without a Desktop folder need this to work.

The CSV export from FormListInput writes 文書.csv into the desktop folder and then reports "文書CSVをデスクトップに「文書.csv」という名前で出力しました。". The existing tests build that folder with Three_Documents(), so they never cover the case where it is absent. In that case, opening the output file probably fails because the directory is missing. The fix is to make sure the folder exists before writing, probably with Directory.CreateDirectory, which does nothing if the folder is already there. That beats catching the failure and showing an error, because the user asked for a file and there is nowhere else sensible to put it.

The regression test should match the real flow. It calls Three_Documents(), deletes the returned desktop folder, and opens the form. It then goes through the Csv helper to run Cmd_csv_out_Click and Cmd_Back_Click. It asserts that the exact confirmation message appears in Ui.Messages, and that the recreated file has 4 lines: a header plus the three documents, consistent with the other tests. I still need to check whether the import path has the same assumption about the folder.